The formatter filters safety parameters by id in three places with the same hand-written condition. The id must start with a code string, case-insensitively, and must not continue with another digit, so that "C1" picks up "C1" and "C1.2" but not "C12". Because the condition is copied out each time, one copy can drift from the others, and it is hard to see that all three lookups use the same rule. I want this matching rule written once and documented, with exactly the same behaviour as today at every place that uses it.

Today the code builds an id such as "C{code}.{subCode}", falls back to "C{code}" when nothing matches and subCode is 0, and elsewhere builds a generic param string. In each of these places it filters the Parameters with the same inline predicate. The predicate passes when p.Id starts with the string under an OrdinalIgnoreCase comparison and either has the same length or has a non-digit at the position right after it. The logic is right, but it appears three times as long lambdas. Nothing documents why the digit check exists, so a later edit to one copy could quietly break the "whole number" rule in one lookup only.

I'll move the predicate into a private static method that takes the parameter id and the prefix, add a summary with the "C1" versus "C1.2" versus "C12" example, and have all three Where calls use it. It only needs the two strings and no instance state, so static fits. A shared extension method on string or a regex would also work. But the rule is specific to this formatter's id scheme, and a regex would make the exact-length and next-character cases harder to read. The body stays a direct copy of the current expression so the behaviour does not change.

The edge cases are worth keeping exact. An id that equals the prefix matches through the length check before any indexing, so there is no out-of-range access. A following "." or other non-digit still matches. A following digit is rejected. Case is still ignored. A null parameter id throws from StartsWith, as it does now. The fallback for subCode 0 keeps calling the same filter with the shorter id, so the order of the two attempts does not change.

Nothing outside these three call sites needs to change. Tests should fix the rule directly: "C1" matches "C1", "C1.2" and "c1.2", and does not match "C12" or "C10.1". A formatter-level test should also confirm that a parameter with no subcode is still found through the fallback when subCode is 0.